The flash programmer treats every supported LPC part as if it had the full 27-sector flash of the LPC2138. When the connected chip is smaller, such as an LPC2131, writes that go past its real flash are not refused. The programmer should judge the flash size and the last sector from the part it has detected, so that oversize writes are refused on small parts too.

Today GetFlashSize and GetLastSector are static and fixed at 512000 and 26, so the programmer always assumes an LPC2138 layout. Nothing checks the part ID that GetDeviceInfo reads. On a smaller part, range checks pass that should fail. I'll make both methods instance methods. GetLastSector will switch on fPartId: 0x0002FF01 maps to 7, 0x0002FF11 to 8, 0x0002FF12 to 10, 0x0002FF23 to 14, and anything else to 26. GetFlashSize will add up GetSectorSize over sectors 0 through the last sector, so the size and the sector map can never disagree. Until GetDeviceInfo has run, the default case keeps the LPC2138 assumption, and the doc comment has to say so. Callers that use the static form, this test included, now need the instance. Other callers probably need a look too.

The test plugs in a simulated LPC2131 with ID 0x0002FF01 and 8 sectors. It checks that the device name reads "LPC2131" and that the test image writes and reads back correctly. It also checks that 32768 + 4 bytes, more than eight 4K sectors hold, is refused. A finally block closes the connection and unplugs the simulated chip so later tests are not affected.